In the guest list, a row's trial invite toggle only works once. After turning a trial on or off, clicking the same row again repeats the old action instead of doing the reverse. When a cancel gets no answer from the server, the row turns the trial off anyway and says nothing. Each row should remember its new state, and a cancel with no answer should tell the user and leave the trial on.

The row decides what a click does from `_guestModel.tryoutItem`. Neither the switch-on nor the switch-off callback writes the server's returned `tryoutItem` back into `_guestModel`, so after a successful toggle the local model still holds the old state and the next click sends the same request again. I'll store `model.tryoutItem` on success in both callbacks, before `_SetInvike`. In the off path, the guard is `keyValue.Key == false && model != null`. With no response the model is null, so that guard is skipped and `_SetInvike(false)` runs even though nothing was cancelled. I'll make any `false` key return early, showing `model.errmsg` when a model exists and a fixed fallback message otherwise. While in this class, `_MoveUp` and `_MoveDown` base the new target on `_trans.localPosition`, which is mid-flight if the spring is still running, so fast repeated moves drift off the row grid. They should build on `_springPos.target` when the spring is enabled.

The test should click the same row twice and check that the second click restores the invite width (62). It should then dispose the server, confirm a cancel on another row, and assert both the fallback toast and that the width stays at 62.